The nitro boost ability in BoostNitrous is hard to read because of terse local names: `bt` for the bike type, `f` for the boost vector, `rbs` and `r` for the rigidbodies, and `p` for each exhaust effect. Rename these locals to descriptive names so the code explains itself to whoever maintains it next. Gameplay, physics and visuals must stay exactly as they are.

Right now the setup code pulls `info.bikeType` into `bt` and uses it to load the `NitroEffectData`. The boost code builds `f` as the bike's forward vector times `force`. It then walks `rbs` from `GetComponentsInChildren<Rigidbody>()` and calls `AddForce(f, ForceMode.VelocityChange)` on each `r`. The effect loop clones `particlePrefab` into `p`, parents it to the bike, places it at the pipe's position with the bike's rotation, and destroys it after 1.5 s. Nothing is broken; the short names just force a reader to lean on the comments. I'll rename them to `bikeType`, `velocityChange`, `rigidbodies`/`body` and `effect`. I'm calling the vector `velocityChange` rather than `force` because it is applied with `ForceMode.VelocityChange`, and `force` is already the scalar it is scaled by.

These are all method-local variables, so no other file or serialized field should be affected. I only need to check that each new name doesn't shadow a field or parameter. `force`, `bike` and `pipe` are already in use, and the new names avoid them. The behaviour has to stay byte-for-byte identical: same load key, same force mode, same 1.5 s lifetime. A quick play test of the boost, checking speed gain and exhaust effects, is enough. No new automated test is needed for a pure rename, and compiling is the main check.